The network-state fields in GameManage start from a bare 0, and a player is marked ready with the magic number 11. Both hide what the values mean. They should read as named values, so the code is clearer and changes to the state numbering cannot silently break it.

Two static fields, c_net_state and use_net_state, are typed NetworkReachability but start from the literal 0. C# accepts that because a literal 0 converts to any enum. In Unity, NotReachable is the zero member, so naming it keeps the starting value the same while saying plainly that the game assumes no connection until the periodic check driven by t_check_net runs. Elsewhere, when the seat at pos has a player, the code sets that player's State to 11 directly. Player already defines STATE_READY, which probably equals 11; I need to confirm that before switching, or this becomes a real change in behaviour.

Both edits are about readability, and the fix is to use names that already exist. I don't want to add a new enum or wrapper for this. The else branch that enables UIManage.SpriteState[pos] stays as it is. Other places that compare or assign State using raw numbers probably exist and are worth a look, but they are outside this small cleanup. A test should check that a seated player ends up with State equal to Player.STATE_READY after this path, and that the two net-state fields start at NotReachable.